The UI tests do not cover the "Save image" menu command. Cancelling its save dialog should leave the editor untouched, with the drawing pen still black. A test is needed so this path can't silently break or leave the test run hanging on an open dialog.

The existing test drives the form through `ui.Call` on menu click handlers and checks results such as `BackgroundImageLayout` changing to Tile and Center. `saveImageToolStripMenuItem_Click` is not exercised. It probably opens a modal save dialog. If so, calling it directly would block the test forever, because nothing closes that dialog. I want to cover the cancel path and check that it leaves state alone. The `myPen` colour should still read `Color.Black`, read through `ui.Get<Pen>`. I compare with `ToArgb()` so that named and unnamed colours with the same value count as equal.

To get past the modal call, I start a WinForms `Timer` before the click, with a 500 ms interval. Its Tick fires on the UI thread while the dialog's message loop runs. It stops itself, then sets `DialogResult.Cancel` on every open form other than `ui.Form`. I copy `Application.OpenForms` to a list before changing anything. I still need to check that the save dialog really shows up in `OpenForms`. Common file dialogs may not, and in that case this approach would not close it.